The stage select tests depend on static state that carries over from earlier tests in the same run. The world shown and the stage recorded as last played leak between tests, so results depend on test order. Each test should start from a clean, known state so it passes alone or in any order.

The Open helper boots the test game, waits, optionally runs a setup callback, then taps Start and shows the stage select. It never resets StageSelectManager.WorldName. That is a static, so it keeps its value after the TestGame instance that set it is gone. A test that moved to another world therefore leaves the next test's stage select opening on that world instead of the first one. I plan to set WorldName to WorldName.Takoyaki at the top of Open, since a freshly started game shows the first world. Putting it in the shared helper covers every test that goes through it, so nothing needs resetting per test.

The stamina test has the same kind of leak through GameManager.StageId, which also outlives a game. The setter is probably not public, so I set it to -1 through reflection to stand for "the previous stage was the endless one" before tapping Stage 1 and Play. The test should then still see 4 stamina saved, whatever ran before it.